The test helper that starts a background UI thread for invoking controls has problems. If creating the control or its handle fails, the test run hangs or fails with an unclear error. Forms opened by tests also stay alive until the domain unloads, and that can break finalization. Failures should surface clearly, and the UI thread should shut down cleanly.

Right now the static setup starts an STA background thread that creates a Control, forces its Handle, signals ready, and enters Application.Run. If the constructor or the handle creation throws, the exception dies on that thread. The caller then waits on ready.WaitOne and never wakes, because Set is never reached. I'll catch the exception on the thread and still signal. The message loop should only start when creation succeeded. The caller then rethrows the captured error instead of assigning a null invoker.

Shutdown is the other half. Forms the tests open through Run stay open, and the message loop never ends. When the test domain unloads, finalizers can touch windows that are still half alive. I'll hook AppDomain.CurrentDomain.DomainUnload and, through Run on the UI thread, dispose every form in Application.OpenForms, then call Application.ExitThread. I take a copy of OpenForms first, because disposing changes the collection. The file probably needs a using for System.Linq, for Cast and ToList, and that still needs a check. A test should pin down that a failing control creation raises the exception rather than hanging.